Importing weld records from a Bascom device sometimes fails on shorter log lines. Records that stop partway through the optional trailing fields (requested/min/max hotplate temperature, PS2, norm, GPS location) throw an index-out-of-range error instead of being read with defaults. Older firmware or partially filled records can legitimately omit these fields. Each optional field should be read only when the line actually contains it, and otherwise fall back to its existing default. The whole record should still load rather than fail because a few trailing fields are missing.

The parser splits a log line into `Pieces` and reads most fields by fixed index. The trailing fields are optional, and each read is guarded by a `Pieces.Length > n` check. Several of those guards test a smaller bound than the index they read. `HotplateMinTemp` and `HotplateMaxTemp` check `Length > 29` but read `Pieces[30]` and `Pieces[31]`. `PS2` checks `Length > 35` but reads `Pieces[36]`. `Norm` also checks `Length > 35` but reads `Pieces[37]`. `Location` checks `Length > 32` but reads `Pieces[33]` and `Pieces[34]`. A line that passes one of these checks without reaching the index behind it throws, and the record is lost. One example is a line with field 29 present but no field 30.

The fix is to make each guard match the highest index it reads. That means `Length > 30` for min, `> 31` for max, `> 36` for PS2, `> 37` for Norm, and `> 34` for Location. The "." check on `Pieces[29]` stays on min and max, so they still fall back to `HotplateAvgTemp` when the requested temperature was not stored. The requested-temperature line itself already checks `> 29` before reading index 29, and `Angle` checks `> 28` before reading 28, so both are correct as they are.

I considered other approaches. Padding `Pieces` to a fixed length would hide the problem, but it would feed empty strings into `ToInt`/`ToDouble`, and I have not checked how those handle empty input. Wrapping the optional block in a try/catch would silently drop good fields that come after a bad one. Tightening each guard to its own index keeps the intended defaults and stays local.

Some edge cases change behaviour. With exactly 30 pieces, the requested temperature is read, but min and max fall back to the average. With 31 pieces, min is read and max falls back. A line where field 32 is "1" but the coordinates are missing now yields an empty `Location`. Because of that, `_HasDetails` stays false for it, since it is derived from `Location.HasValue`. A line of 37 pieces now gets `PS2` and an empty `Norm` instead of throwing. The fixed-position reads up to index 25 remain unguarded, so a very short line can still fail there. That is outside this task and probably deserves a separate look.

Tests should feed lines of lengths 30, 31, 32, 35, 36, 37 and 38, with field 29 both set and starting with ".". They should assert that parsing never throws and that each optional value is either read or left at its default: average temperature, 0 for PS2, "" for Norm, and an empty Location. One more case should set field 32 to "1" while the line is 33 or 34 pieces long, and confirm that the location stays empty and `_HasDetails` is false.